The Planner control's private state uses names that say something other than what the fields hold. The keyboard selection lives in fields named after dragging. The vertical and horizontal scroll offsets are called clip margins. The selection brush is called a grid brush. The packed per-resource completion percentages are called a caption format. The "update in progress" flag is called auto scroll. Several event backing fields are named after unrelated events. Anyone reading or fixing the cursor, scrolling or refresh logic gets misled. The fields should carry names that match their meaning, and the control's behaviour must stay exactly as it is.

The planner's cursor handling keeps the selected span in dragStartPosition, dragEndPosition and dragResource. It moves them with the arrow keys, clamps them to rowCount or columnCount depending on Mode, and collapses the end onto the start when not extending. It paints the span with gridBrush, and that same field backs the public SelectionBrush property. Scrolling compares the moving edge against clipTopMargin and clipLeftMargin, which are really the current scroll offsets: they are passed straight to SetScrollPositionVertical and SetScrollPositionHorizontal. BeginUpdate sets isAutoScroll, and Refresh returns early while that flag is set. So the flag means "an update is in progress" and has nothing to do with scrolling.

The cause is naming alone. The logic is coherent, but every name points the reader somewhere else. captionFormat holds a '|'-separated list of completion percentages that ReadPackedValue reads back by index. columnWidth in RecalculateHeaderExtent adds up the whole header band: headerSize, a second headerSize minus one when there are groups, the completion area when it is shown, and one RowHeight or ColWidth when any header item is visible. It is not a column width. completionOffset is a size. isEditorShown is cleared in DisableUI and read back in Refresh. In the other files the same problem shows up in the event backing fields, where ItemEditing is stored in itemOffsetChanged and ItemRetrieved in itemDroppedHandler, and in Layer being stored in lastTicks.

I am renaming rather than adding wrapper properties or explanatory comments. The comments already try to explain the mismatch, for example "The ItemEditing event is stored in the itemOffsetChanged field", and that is the clearest sign the names are wrong. A second layer of names would only leave two vocabularies in place. The new names follow what each field does: selectionStart, selectionEnd and selectionResource; scrollOffsetVertical and scrollOffsetHorizontal; selectionBrush; completionPercentages; fullHeaderSize; completionSize; isUpdating; isUIEnabled. Comments that named the old fields, such as the ReadPackedValue summary and the note that a header pass leaves the percentages untouched, get updated so they read correctly. Comments that only existed to explain a misleading field go away.

The edge cases to keep are behavioural. -1 still means "no selection" in ResetCellFills, and arrow keys still return early when any of the three values is negative. With a zero count the upper clamp still yields -1. SelectionChanged is still raised only when a clamped value actually changed. The one-row lookahead in the scroll checks stays. The StringDecoder lookups that build the cell names stay exactly as they are, because only the field arguments between them change.

Since these are fields of a partial class, every declaration and every use across the other partial files has to change together. That covers Refresh, which uses isUpdating, isUIEnabled, the scroll offsets and isLoaded, and the marker code, which uses markedCellName. It also covers the property accessors for Layer, SelectedIndex and SelectionBrush, the event accessors, and the files not in this set. A missed private reference fails to compile, which helps. A name used through reflection, binding or serialization would not fail, so I still need to check for that. I also need to check that none of the new names collides with an existing member.

Tests should pin down unchanged behaviour. Arrow navigation in both modes, with and without extend and MultiCellSelect, must still clamp at the borders and stay silent when pressing into one. Scrolling must advance and retreat by one row or column at the same edges. ReadPackedValue must return the same values after a refresh, and 0 when there are no items. The header extent must match for combinations of groups, completion position and visible header items. Refresh must still be ignored while an update is in progress.